The reward window only binds its fields. It shows nothing about the item the player received, and a tap does nothing. It should show the item's icon, name and count. Tapping it should close it and let the next queued reward appear, so a string of rewards can be clicked through.

Today UI_GetItemWindowController's OnInit only calls the binder's GetComponents, and there is no OnShow. Whatever data the window is opened with is ignored, and the image and texts stay as they are. I'll read the open data as an (int id, uint count) tuple and return early if it doesn't match. The name comes from CommonUtils.GetItemName, and the count goes into Text_ItemNum. The sprite loads asynchronously from CommonUtils.GetItemPath, so OnShow becomes async void, the same way the shop purchase window loads its icons.

For closing, I'll use AddBgClose so a tap anywhere dismisses the window, rather than a dedicated button. That handler closes the window and then calls RewardQueueManager.Instance.ShowNext. Closing first matters, so the next reward doesn't stack on top of this one. A test should feed an item-list reward and check that the window shows the right name and count. It should also check that a background tap closes it and brings up the next queued reward, if there is one.